The landing-grid smoke test still expects the EVA batch check to refuse an escaped pending part with `TooFar`. Reach failures are now reported everywhere else as `OutOfReach`. The test should assert that refusal again, so it builds and keeps guarding the correct reach error.

In RunLandingGrid, the test gets the workspace operations for the dev draft blueprint. It then asserts that EvaDraftConstruction.CheckBatch on the part kept from the falling draft returns EvaBuildRefusal.TooFar. The refusal names have since been consolidated. Another smoke test and the flight controller now use OutOfReach where they used TooFarFromTheShip or WalkToRepair. Unsettled has become SuitMoving, and the vessel kinds have been renamed too. TooFar probably no longer matches the enum, so this check is stale.

The fix is only the expected value. The comment's intent still holds: the escaped part must fail for reach and not for some other refusal, so I keep the assertion and its message. I won't loosen it to accept several refusals, because that would hide a wrong reason. I should still check the rest of this test for old names, such as vessel kinds or Unsettled waits, which probably need the same renaming. The test should continue to assert exactly OutOfReach.